The test harness cannot reach the club and shop screens yet. There are no scene entries for the club, the age confirmation step, the jewel shop or the ticket shop, so tests that press the club button from home and then try stamina healing, video ads, jewel purchases with age limits or mileage tickets have nowhere to land. We need these scenes to build with enough of their objects for the controllers to run. Then shop behaviour can be tested end to end, the way home and login are.

The scene table builds each scene as a small hierarchy of named objects carrying the controller components the game code expects. The "クラブとショップ" section is empty, so loading OSR_ClubMenu, OSR_AgeConfirmationMenu, OSR_JewelMEnu or OSR_TicketMenu yields nothing to drive. The scene names must match what the game loads exactly, including the odd capitalisation of OSR_JewelMEnu, because the tests assert EngineHost.LoadedScene against it. The user status window keeps the path spelling "UserStausWindow", because the tests read "UserStausWindow/StaminaText" and "UserStausWindow/JewelText".

For the club I add the controller, the status window, the animated man image wired through Set into both Image_Animation.targetImage and ClubMenuController.manObject, and a TV button with a flashing Shine child for the video ad. The jewel and ticket menus each need an inactive "Item" template, with the components their rows use, assigned to the controller's Item field so Instantiate has a source. I keep the template inactive, and the rows get their own Content parent from the controller. The harness helper picks clones by name among active siblings, so the hidden template is not counted. I build only what the controllers touch and not full prefabs. That keeps the table readable, but whatever the controllers reach for still needs checking against these paths.

CreateList in both shop controllers appends rows, so rebuilding the list would stack duplicates. Each needs to clear the old Content children first. The harness also has to accept a GameObject argument given as a path with an [i] index. Tests should cover reaching the club after the tutorial, healing stamina for one jewel, refusing heals when stamina is full or there are no jewels, and the underage confirmation dialog leading to the jewel menu.